The main view model's partial files have drifted apart. Several call sites use member names that no longer match what the class provides or what the nearby comments describe. Examples: the proxy "restart" after a profile check calls something named as a Telegram-proxy stop. The simple-mode toggle calls generic connect and disconnect routines. The support screen's API client is given a device-id getter for authorisation instead of an access-token provider.

I want every call site to invoke the operation it actually means, and the support command to carry the name the views expect. I also want one way to start the VPN core that respects the settings' routing profile and per-app filter. The class has to build and behave consistently again.

Right now the support command is generated from a method called OpenSupportShellAsync. It builds a SupportApiService with GetDeviceIdAsync as its credential callback, and then opens the Support shell. The close path and the connect path both branch on IsConnectedNow. The connect path first calls EnsureAuthenticatedAsync. The simple-mode handler calls DisconnectAsync2 when IsSimpleVpn is set and ConnectAsync2 otherwise. StopAllAsync starts a tunnel stop through SetTunnelEnabledAsync(false). The profile handler's comment says the proxy restarts only when the check passes and a proxy connection is live, yet it calls CheckProxyAsync and then StopTelegramProxyAsync(true). The import routine finishes with SyncStateAsync.

The root cause is naming drift across the partial class. In the sibling files the observable backing fields are being renamed (vpnModeChoice becomes vpnMode, vpnRoutingChoice becomes vpnRoutingProfile), and the same call-site renames appear there, so this file has to match. The support client needs a token, not a device id, so RequireAccessTokenAsync is the right callback. The auth gate becomes CheckAccountLinkAsync(true), the same call the server-country picker now uses. The simple toggle calls ToggleSimpleVpnAsync or ToggleSimpleAccelAsync, which name the two simple modes rather than a generic direction. StopAllAsync uses RunBackgroundTaskAsync(false) for its tunnel stop; the name is unclear, but it matches the tunnel-stop call in the sibling file. The profile check becomes ActivateProxyProfileAsync and the restart becomes ConnectProxyAsync(true). The import ends with ReloadProxyItemsAsync, which refreshes the list the user sees.

I considered keeping the old names and adding aliases. That would leave two names for each operation in a class that is already hard to follow, so I rename the call sites directly.

I also need one place that starts the VPN core with progress reporting. It reads EffectiveVpnMode once, so callers learn which mode was actually used; per its summary, that is system proxy while elevation is pending. It maps settings.VpnAppFilterMode: "include" becomes OnlySelected, "exclude" becomes ExceptSelected, and any other value, including null or empty, falls back to All. It passes VpnRoutingProfile and a snapshot of VpnApps taken with ToList, so edits to the app list during startup cannot affect the running call. It returns vpnProxy.IsRunning together with that mode, rather than assuming success because StartAsync did not throw.

Renaming the command method changes the generated command from OpenSupportShellCommand to ShowSupportCommand. Any XAML binding or code that refers to the old name needs a check. The CanExecute still points at CanCheckSupportUpdates, which is just !IsBusy. IsConnected has to exist as a property on the class. The other methods I now call have to exist with matching signatures, including the bool argument on CheckAccountLinkAsync and ConnectProxyAsync; I still need to confirm that across the other partial files.

Tests should cover several things:
- The filter mapping, including an unexpected string falling back to All.
- The returned mode matching the mode that was passed to StartAsync.
- The restart happening only when ActivateProxyProfileAsync returns true, the state is Connected and ProxyEnabled is set.
- The simple toggle taking the VPN branch exactly when IsSimpleVpn is true.
- StopAllAsync starting all three stops before awaiting any of them, so the logged time reflects the slowest one.
- The support client receiving the access-token provider.